The LoTW users loader contains redundant code. It builds a list and then immediately replaces it with the file contents, and it calls ToString on values that are already strings. This noise hides what the loader really does. It should read plainly, with behaviour unchanged.

When qLoTWUsersFile exists, the loader clears LoTWUsersList if it is not null. It then allocates an empty List<string> and straight away overwrites it with the result of FileFunctions.ReadAsciiFile. That first allocation does nothing. Each line is split on commas, and the first two fields go into fldCall and fldDate through ToString(). Since myStrings is a string array, those calls return the same string, so they are dead weight too. I am declaring storedDataString directly from the read call and assigning the split fields as they are. Other places in the project have the same pattern, such as a throwaway new VariablesQSORecord and wrapping DateTime.Now in Convert.ToDateTime, and I am tidying those in the same pass.

The behaviour should not change at all. Lines with fewer than two fields still throw on myStrings[1], exactly as they do now. If ReadAsciiFile can return null, Count fails just as it does today, though that probably deserves a separate look. A test should load a small file and check that fldCall and fldDate match the fields on each line, and that the list count is the same as before.